Two geometry helpers give wrong results. Turning a point into a vector drops it to single precision, so the nearest-point distance to a polyline is computed less accurately for the query point than for the segment ends. The line–sphere intersection also mishandles lines that share an x coordinate at both ends but run along y or z. Both should be exact.

ToVector casts each coordinate of the Point3 to float before building the Vector3d. The distance routine builds its query vector with it while the segment ends stay in double, and a comment there admits the mismatch. Dropping the casts keeps full precision. The comment then has to describe the new behaviour. Any other callers of ToVector will also see slightly different values, which is the intended effect.

IntersectSphere works out line coefficients a and b from the x difference, and the x0 == x1 case falls into one special branch. That branch probably only suits some of the lines where x is constant. Rather than write separate formulas, I will permute axes. If x is constant but y varies, I swap x and y, call the function again, and swap the resulting point back. If x and y are both constant but z varies, I swap x and z the same way. Each swap leaves the swapped-in axis varying, so the recursion ends. A segment whose ends coincide still falls into the old branch. This only holds if the sphere is symmetric under axis swaps. It takes only r, so it is probably centred at the origin, but that needs a check. Tests should cover lines parallel to the y and z axes, hitting and missing the sphere, and a near-segment distance that single precision would get wrong.